Large-string properties have their values read wrongly. The value check meant to cover string, large-string and byte-array properties tests the string type twice and never tests the large-string type. So a large-string value stored in the string slot falls through to the typed-slot handling. Large text should come back from its string value like ordinary strings.

The condition that decides whether to return property.ValueAsString compares PropertyType.Type against PTT_STRINGPROPERTY twice and against PTT_BYTEARRAYPROPERTY once. The second comparison is redundant. As a result, a PTT_LARGESTRINGPROPERTY value that sits in the string slot skips this early return and is handled by the typed-slot logic further down. That probably yields null or a wrong value. The comment above the check says STRING, TABLE and FILE keep their value in the string slot, and it does not name the large-string type. The same kind of duplicated-enum slip appears in several other places in this change, where each repeated constant is replaced by the distinct type it was meant to be.

I am changing only the duplicated operand to PTT_LARGESTRINGPROPERTY. The null guard on ValueAsString stays as it is, so a large-string property whose string is null still falls through to the code below, just as string and byte-array properties do. A test should pin down that a large-string property with non-null text returns that text. It should also confirm that string and byte-array properties still behave as before, and that a null large-string value still falls through.